Chalk ignores the colour picked in its own options. Choosing a colour for Chalk and then drawing produces strokes in Spray Paint's colour, and probably its width, opacity and density as well. Each of the two tools should draw with the settings chosen in its own options panel, so that switching between them never carries one tool's look over to the other.

ChalkDrawTool derives from SprayPaintDrawTool. Its UpdateFromSettings assigns Color, Width, Opacity and Density from the Chalk entries in Settings.Instance, and only then calls base.UpdateFromSettings(). The base is probably the spray tool's own version, which reads the SprayPaint settings into the same properties, so Chalk's values get overwritten. I could drop the base call altogether. But the base may do shared setup beyond copying those four values, and losing that would be a quieter regression. So I am moving the call to the top instead: the shared work still runs first, and Chalk's assignments come last and win. The DensityMultiplier override is a separate property and does not change.

The existing theory for both tools only checks the tool type, the droplet spread and the lone-droplet opacity. A colour mix-up slips straight past it. I am extending it so each case picks a different swatch from its own colour picker: swatch 3 (red) for SprayPaint and swatch 5 (blue) for Chalk. After the drag, the test takes the pixel with the highest alpha along row 400 across the dragged span, and asserts that its RGB, masked with 0xFFFFFF, matches the chosen colour. Using the most opaque pixel avoids faint or blended edge pixels that could give a muddy reading. Using distinct colours per tool catches the case where one tool draws in the other's colour.